The conflicting-ammo fixture in AmmoMetadataTests is a second, fully hand-written copy of the items JSON, with its own extra round id. The two fixtures can drift apart without anyone noticing, which weakens the conflict test. The conflict fixture should come from the base Items data, so the only difference the test depends on is a second round with another penetration.

Right now the class has two independent item fixtures. Items holds a round (RoundId) and a pack (PackId) of type ammoBox that contains 30 of that round. ConflictingItems is a separate literal that repeats the round's JSON with penetrationPower 40 and adds an OTHER entry under OtherRoundId with the same name, short name and Caliber545x39 but penetrationPower 45. If Items changes, for example a new property or a different penetration, ConflictingItems no longer matches it, and the conflict test may end up checking something other than the conflict. OtherRoundId exists only to support that duplicate literal.

I'll build ConflictingItems from Items by string replacement. The pack's "types":["ammoBox"],"containsItems":[...] fragment, with RoundId interpolated through a $$ raw string, becomes an ammo type plus ItemPropertiesAmmo properties with the same calibre and penetrationPower 45. The pack entry then acts as the second round, and OtherRoundId can go. The risk is a silent no-op: if the search fragment doesn't match the Items text exactly (whitespace, ordering, the count), Replace returns the string unchanged and there is no conflict. So the conflict test has to assert that the conflict is actually detected. That also assumes the pack entry in Items reuses the round's name keys, which still needs a check.